Front panel control models name their XML namespace inconsistently. Some use a local design-namespace constant, some a hard-coded URI string, some other helper constants. Serialization and parsing of these controls should all agree on one shared parsable front-panel namespace, so that saved files stay consistent and can be loaded reliably.

Right now NIListBoxModel builds its XmlElementName from ListBoxModelName and ControlsLabVIEWDesignNamespace, and its XmlParserFactoryMethod attribute on Create uses the same pair. Neighbouring models do the same job with other sources: a hard-coded URI string for the boolean button, LabVIEWNamespaces.DesignNamespace, Names.DesignVIWindowNamespace, Model.CurrentNamespace, LabVIEW.Design.Helper.Namespace and LabVIEWControlsSourceModelNamespace.Namespace. I want every one of them to point at FrontPanelNamespaceSchema.ParsableNamespaceName. Editing each private constant so it holds the same value would still leave many copies to drift apart, so I'd rather reference the single schema constant directly.

The element name and the factory attribute have to change together. If they don't, the serializer writes one XName and the parser registers under another, and the element can't round-trip. Files saved under the old namespaces probably still need a look, because they may rely on a mapping elsewhere to load. I'm also adding a using alias for IProvidePropertyBindingBehavior so it resolves to the PanelCommon.SourceModel type, which probably avoids an ambiguous reference. A test should save a list box, reload it, and check that the element's XName is in the parsable namespace.